The frequency-clamping test for the channel editor is harder to follow than it needs to be. It sets up its channel by reaching into the first zone's entries and overwriting the type. It validates through a helper that guesses the handler from the control name. Setup and validation should both be explicit in the test, so a failure points straight at the right handler.

Today FrequencyEditLandsInTheChannelClampedToTheBandInEachMode takes the first entry of the first zone in the project, flips its Type to the mode under test, and then calls the Validate helper. That helper maps the control name to a handler with a ternary: "textBox3" goes to textBox3_Validating and everything else goes to frequencyTextBox_Validating. The indirection hides which handler is actually run. Changing the type of an existing entry also relies on whatever the default document happens to contain. I want a channel created directly for the mode, through a NewChannel(document, kind) helper. I still need to confirm that it exists in this class or add it. I also want the test to call frequencyTextBox_Validating itself on the textBox1 field it just filled.

With the test calling the handler directly, Validate has no caller left in this test. I'll delete it, but I need to check that no other test in the class uses it. The assertions stay the same. After OnValidated, the entry's amount must equal the fallback policy's uh() value, and entry.Type must still be the kind passed in. That confirms the clamp holds for digital and analog and doesn't change the mode.